When a script sends the static precondition value command, the value is ignored. The cutout time constraints command instead gets parsed as a Fahrenheit precondition threshold, so the minimum and maximum cutout times are never set. Each command should set what its name says.

In the command switch, the SetStaticPreconditionValue case just breaks and does nothing. The Fahrenheit parsing sits under SetCutoutTimeConstraints instead: it reads the argument as a threshold and converts it with (desiredPreconVal - 32) / 1.8d. The body has simply landed on the wrong label. That means a precondition value never reaches desiredPreconVal, and a time-constraints line gets treated as a temperature. A non-numeric argument there makes Double.Parse throw.

I'll move the existing parsing block, with its comment, under SetStaticPreconditionValue rather than writing it again. Then SetCutoutTimeConstraints will take the next two fields from fields, advancing i each time, into MinCutoutTime and MaxCutoutTime. Advancing i keeps later commands aligned. A line with fewer than two fields will probably fail on indexing, and that is worth a look. Tests should check that the Fahrenheit conversion applies to the precondition command, that both times are assigned in order, and that the next command still parses correctly.